The machines page no longer builds against the current shared UI and machine-status code. It still passes the old short argument names for wide fields and wrapped text. It also refers to machine status values by their old names (ZimmetliSantiyede, ZimmetliKiside, Servisde, Bosta, TeslimHazir). The page needs to work again with the naming the other pages already use, such as the web pages screen. The machine detail and transfer forms, the action buttons and the manual status list must behave as before, because users rely on them for handover, return, maintenance and status changes.

Today the machines page calls `Form.Metin` and `Form.Secim` with `gen: true` to make a field span wide. It calls `Ui.Metin` with `wrap: true` for the wrapped history line. It branches on `MakineDurumu` members named `ZimmetliSantiyede`, `ZimmetliKiside`, `Servisde`, `Bosta` and `TeslimHazir`. The newer pages, for example the web pages screen, pass `genis:` for the same option. So the form builder's parameter is now probably called `genis`, and `gen` no longer resolves. The enum appears to have been renamed to location-style values: `Santiyede`, `Personelde`, `Bakimda`, `Depoda` and `Atolyede`. The page fails to compile until it follows those names.

The fix is a straight rename at each call site. I could add compatibility overloads or `[Obsolete]` aliases in the shared UI layer so old callers keep working. But that would leave two spellings of the same option around, and the rest of the app already uses the new one. Updating this page is smaller and keeps one vocabulary.

The enum mapping needs the most care, because the names carry meaning in four places. The first is the return/transfer branch: machines assigned to a site or to a person get "İade al" and "Devret". This becomes `Santiyede or Personelde`. The second is the handover branch, which was `Bosta or TeslimHazir` and becomes `Depoda or Atolyede`. The third is the maintenance guard. It excludes assigned machines and those already in service, and it becomes `Santiyede`, `Personelde` and `Bakimda`. The fourth is the manual status list, which offers `Depoda`, `Atolyede`, `Arizali`, `Kayip` and `Hurda`. `Arizali`, `Kayip` and `Hurda` keep their names.

The pairing `TeslimHazir` to `Atolyede` is not an obvious synonym. I still need to check the enum definition and `MakineServisi` to confirm that `Atolyede` really takes the place of the old "ready for handover" state. I also need to confirm that `MakineServisi.DurumAd` returns sensible labels for every renamed member, since the status dropdown gets its text from it. The comments around the branches talk about "assigned", "service" and "handover" states in general terms. They stay accurate under the new names, so I leave them alone. That includes the note that a negative id sends the handover desk into return mode.

The sign convention for `AnaPencere.Git("makine/teslim", ±id)` is unaffected. I should still make sure the handover desk uses the same renamed statuses when it decides what a machine may do. Otherwise the detail page could offer "Teslim et" for a machine the desk then refuses. Stored data is the other edge case. If statuses are persisted as integers, renaming members is harmless as long as the ordinal values did not change. If they are stored as strings, existing rows with the old names need a migration. I have to check how the machine table maps `Durum` before assuming old records still load.

A test should pin down the per-status choices. For each `MakineDurumu` value it should check whether the detail page offers return/transfer, handover or maintenance. It should also check that the manual status list contains exactly the five allowed states. Finally, an existing machine saved before the rename should still load with the matching new status.